The level controllers name the same things differently. The font-swap loops call their Text arrays TextFindArray, datasWithTag or objects. The 2D raycast helper calls its world point v2, vec2 or p, and its hit hit1 in one place. This makes the near-identical code hard to compare and maintain. In GameControllerLevelOne and its siblings, I want one consistent naming across levels, with behaviour left exactly as it is.

In GameControllerLevelOne, the language branches load every Text with Resources.FindObjectsOfTypeAll into an array named TextFindArray. They then swap normalFont and russianFont on each text. The raycast helper converts the screen point into v2 and casts a zero-direction ray into hit1. It returns the hit transform's name, or string.Empty when nothing is hit. None of this is wrong. The names are just arbitrary, and they differ from the other levels, which use datasWithTag, objects, arrayOFAllTextsForRussian, vector2, vec2 and so on.

I'm choosing texts and worldPoint because they say what the values are, and I'll use them in every controller. In this file that means texts in both font branches, worldPoint in the raycast helper, and hit for the result. The same pass covers the other level controllers, and also the pooled wrong-answer marker and child-count locals where they appear. All of these are locals, so no caller or scene reference is affected. I'm keeping the existing cast to Text[] and the new Vector2(0, 0) direction so that nothing but names moves. The only check needed is that each file still compiles and the font switch and tap detection behave as before.